Several settings in the device-settings editor are written to the wrong place or in the wrong form. Setting the date and time stores a DateTime object, but the camera's set-data request expects the time as text. Summer-time start and end land on properties the device does not use, so the grid never reflects them. When a stream's bitrate is edited, the free value goes to the wrong property. Each of these edits should reach the property the camera actually reads, so that applied settings take effect and the grid shows what was set.

In the DateTime case, the code ignores the chosen value and takes System.DateTime.Now. It already builds an en-US CultureInfo, but never uses it: SetValueDevSettingData receives the raw DateTime. The set-data request reads the camera's time back as text, so a boxed DateTime either fails there or becomes text in whatever culture the machine runs in. The fix is to hand over dt.ToString("G", enUS). That format is fixed and does not depend on the operator's locale, which matters on Japanese or European Windows installs, where the default formatting differs. The grid cell keeps the fixed wording from Wording.GetWord(13100023), and UpdateDevList still runs only when the result is OK.

The SummerTime case writes inputItem.SummerTimeStart and SummerTimeEnd to SUMMERTIMESTART and SUMMERTIMEEND. It also uses those names as the grid column keys in UpdateDevList. The properties the device data holds for this model are NTP_SUMMERTIME and NTP_WINTERTIME, so I point both the set call and the column key at those. The two have to move together. If only the set call changes, the value goes to the right place but the grid refreshes a column that is probably missing or stale. The display text still comes from Utility.GetSummerTimeWord with the DayTimeInfo cast, and I leave that unchanged. The NG branches stay as they are.

The combo case has a switch that redirects certain columns to a different property for the free-entry value. Today it maps STREAMnCOMPRESSTYPE to STREAMnUSERSETSPEED. For this family, the free rate sits behind the bitrate column, and the edit area reads it from the frame-rate property of the same stream. The comment's reference to CameraBase.ChangeBitrateProperty describes the same pairing. So the mapping becomes STREAM1_BITRATE to STREAM1_FRAMERATE, and STREAM2/3/4_MULTI_BITRATE to their matching _MULTI_FRAMERATE. Streams 2 to 4 use the MULTI names and stream 1 does not, and I need to follow that exactly. Any other column still falls to default and keeps inputItem.ColKind.

A simpler alternative would be to add the missing property names as aliases, or to convert the DateTime inside SetValueDevSettingData. I prefer fixing the call sites. The setter is generic and used for many kinds, so formatting time inside it would affect other paths. Aliases would also leave two names for one setting.

The password columns in the row-building code have a related display problem. GetStrFromDevData treats a password's item type 2 as a check item and returns nothing. After masking, the grid shows nothing for passwords that exist. That path should read the value directly with GetItemValue and then mask it with PasswordToMask. Row styling for change and error flags should stay as it is. I also need to check that nothing else still refers to SUMMERTIMESTART, SUMMERTIMEEND or the COMPRESSTYPE-to-USERSETSPEED pairing for this model, because any such reference would now disagree.

Tests should cover four things:
- A DateTime edit passes a string to the setter, and that string parses back under en-US, even with a non-English current culture. The grid shows word 13100023.
- A summer-time edit sets NTP_SUMMERTIME and NTP_WINTERTIME, and updates those column keys.
- For each of the four streams, editing the bitrate combo's free value targets the matching frame-rate property, and an unrelated combo column is left unmapped.
- A stored user password appears masked rather than empty.